In the cell-click handler for the alternative connection strings grid, the local variable holding the clicked column is named `komorkaPrzycisk`, which means "button cell". It actually holds a column (a `DataGridViewButtonColumn`), not a cell. That misleads anyone reading the Edit/Delete logic. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The handler returns early for header clicks, where an index is negative. It then casts `Columns[e.ColumnIndex]` to `DataGridViewButtonColumn` and fetches the row. When both are non-null, it branches on the column's `Name`: "Edytuj" opens the `OAlternatywneStringiPolaczenia` dialog and "Usun" removes the entry from all three lists. The variable is called `komorkaPrzycisk` ("button cell"), but it is a column object. A reader could think the code inspects cell state when it really asks which button column was clicked. I'll rename it to `kolumnaPrzycisku` ("button's column"). That keeps the Polish naming used throughout, such as `wiersz`, `stringGlobe` and `okno`, rather than switching to English.

This is a pure rename of a local with three uses: the null check and the two `Name` comparisons. There is no change to the cast, the null checks, the index mapping into `_parametry` lists or the button names. Nothing outside the method can refer to a local, so no other code needs updating. A test would be limited to confirming that clicking Edytuj and Usun still edits and removes the matching entries. A header click must still do nothing. Mostly I just need it to compile.